SequencePlayerFlux has its own private copy of the "find a GameObject by path even if it is inactive" helper, which duplicates the lookup SequencePlayer already has. The two copies can drift apart, and a fix to one silently misses the other. SequencePlayerFlux should activate its ActivateObjectPathsAtStart objects using the same single lookup as SequencePlayer, so both players resolve paths identically.

Right now SequencePlayerFlux loops over ActivateObjectPathsAtStart and calls its own private static FindIncludingInactive. That helper tries GameObject.Find first. If that fails, it trims the leading slash and splits off the root name. It then walks every loaded scene's root objects and uses transform.Find on the rest of the path. SequencePlayer has a private method of the same name, and its opening lines look the same, though I should compare the bodies before assuming they match exactly. Keeping two copies is the real problem. The SceneManagement using exists only to support this copy.

I'll make SequencePlayer's version internal rather than public, so it stays visible only inside the assembly. Then SequencePlayerFlux can call SequencePlayer.FindIncludingInactive, and I can delete the local copy and its using. Moving the helper into a new static utility class would also work, but it adds a file for one method. SequencePlayerFlux already depends on SequencePlayer conceptually, so referencing it is fine. Both classes have to sit in the same assembly for internal to work, so I need to check any asmdef boundaries. The null case stays unguarded: SetActive on a path that doesn't resolve still throws. A test should confirm that inactive objects, both roots and nested children, are found and activated.